In the store income screen, the day labels under the bars do not match the bars. "Today", with its green or orange tint from today's turnover, always sits in the last label slot even when there are fewer days of data than slots. The earlier labels are also off by one, so the slot just before today repeats today's day number. Each label should name the day of the bar above it.

Right now the today label is always `txtList[itemCount - 1]`. The loop then walks from `itemCount - 2` down, hiding any slot above `dataList.Count - 2` and giving the rest `todayIndex - (dataList.Count - 2) + i`. The bars probably fill from slot 0 to the newest entry. So with fewer entries than slots, "today" ends up far to the right of the newest bar. Even when `dataList.Count` equals `itemCount`, the slot before today gets `todayIndex` instead of the day before. I'll put today at `dataList.Count - 1`, clamped to the range 0 to `itemCount - 1`. The loop will start just below that slot and use the offset `dataList.Count - 1`, so the slot before today reads `todayIndex - 1`. The hide branch can no longer trigger, but it does no harm.

For edge cases, with an empty list or a single entry, today lands in slot 0 and no earlier labels are drawn. Slots past today are no longer touched here. I still need to check that they are hidden elsewhere. When `dataList.Count` exceeds `itemCount`, the labels depend on which entries the bars show, so that also needs a look. A test should check today's slot and tint, and the label text, for counts below, equal to and above `itemCount`.